Multipart uploads from this class end every line with a carriage return plus line feed: boundary lines, part headers, the blank line after the headers, field values, the line after each file's bytes, and the closing boundary. The receiving side we post to expects lines that end with a bare line feed, so it does not split the form fields and uploaded files correctly. Every line in the generated multipart body should end with a single "\n" instead. The declared content length must still match the bytes actually sent, so that uploads with plain fields, files, or both keep working.

The request body is built in stages. The loop over `vars.Keys` writes each plain field as a boundary line, a `Content-Disposition` header, a blank line and the value, and every one of those ends in "\r\n". For files, the size is worked out before anything is written. Each file gets the same kind of header text, with an extra "\r\n" added for the line break after its contents, and its `file.Length` is counted. The closing `"--" + bndr + "--"` line is counted too, and the total goes into `webrq.ContentLength`. Later the loop that walks `flist` rebuilds each file header, writes it, copies the file, and writes a separate "\r\n".

Changing the line ending means changing every one of these places together. The header written for each file has to match, byte for byte, the header counted during sizing. Likewise, the line break written after each file has to match the extra line break counted earlier. If I change only the write path and leave the sizing path alone, the single `ContentLength` is off by one byte per line ending. The request then either stalls or gets cut short. So I replace "\r\n" with "\n" everywhere: in the vars loop, the sizing loop, the trailer `tr`, the write loop, and the line after each file. The `\n\n` after `Content-Type` keeps the blank line that ends the part headers. I am not adding a switch between the two styles, because nothing shown asks for one.

A test should capture the request body for three cases: only vars, only files, and both. It should assert that the body contains no "\r". It should check that each part's headers end with exactly one empty line and that the body ends with the closing boundary followed by "\n". Most importantly, it should check that the number of bytes written equals `ContentLength`. Zero-length files are worth including, since their sizing depends entirely on the header and separator bytes.